Two cached collections, carriers (portes) and program users, are declared in the partial class OAS, but it appears nothing reads them any more. They should no longer exist. Dead caches are confusing, and each one still wraps a call to the service.

In this part of the partial class OAS there are two static readonly ColsDto fields. colPortes wraps Uow.Portes.GetAll() and, by its comment, feeds the carrier combos on orders, delivery notes and contracts. colUsuarios wraps Uow.Users.GetAll(). The "cols" naming makes them look like shared caches that others rely on, which probably keeps readers from deleting them. I plan to delete both declarations and their doc comments, and leave GetArticuloDto and the rest of the class as they are. Emptying them or marking them obsolete would only hide the dead code.

No other file changes with this, so before deleting I still need to search the whole solution for both names. OAS is partial, so other partial files and the forms that fill the combos need the search too. The build will fail on any reference that is left. A test should confirm that the porte and user combos still load, now from wherever they get their data.